Two comments in the record-query flow name the wrong enum members. One calls the mixed data-source case "OnCloud" instead of Mista. The other says "OAuth responses" when the condition checks KeyCloak. Readers get misled about which branch and authentication type apply, so the comments should use the real enum names.

Before the switch on tipoFonteDados, a comment explains that GCP uses only the GCP URL, that "OnCloud" goes through ConsultarMista with both URLs, and that OnPremise uses the main URL with the token. The name ConsultarMista, together with the later comment about the "Verificação mista", suggests the mixed case is the Mista member, not OnCloud. I still need to confirm that in the switch cases and in the TipoFonteDeDados enum. Further down, the comment before the deserialization branch says "OAuth responses". The condition right below it compares tipoAutenticacao to INFO.EnumINFO.TipoAutenticacao.KeyCloak, so KeyCloak is the accurate term.

I am only correcting the wording, to Gcp/Mista and KeyCloak, and leaving the logic alone. The code already behaves as intended, and the mismatch exists only in the prose. Nothing else in this file needs to change. Because no behaviour changes, there is nothing new for a test to pin down.